When a user is removed from the user service, the code that gets a global app settings updater and cleans up custom work times takes the updater and then disposes it through a separate discard variable. This two-step pattern is noisy and hides which object is disposed. It should be a single clear using declaration, with no change in behaviour.

In both branches of the OpenIdConnect/multitenancy check, the code awaits an updater into globalAppSettingsUpdater. It gets the updater from GetUpdaterAsync when the type is OpenIdConnect and multitenancy is enabled, and from GetUpdaterForGlobalScopeAsync otherwise. It then writes `using var _ = globalAppSettingsUpdater;` so the object is disposed at the end of the scope. This works, but a reader has to work out that the discard and the named variable are the same object. The name `_` also reads like a throwaway.

I'll fold each pair into `using var globalAppSettingsUpdater = await ...;`. The object, the await, and the point of disposal at the end of the enclosing block all stay the same, so the later calls to GetWorkTimeCustomWorkTime and the filter on GlobalUserId behave exactly as before. Making the variable a using variable makes it read-only. The code after it may reassign globalAppSettingsUpdater, and that would no longer compile, so I need to check. No new test is needed, but existing tests of custom work time cleanup after user removal should keep passing in both branches.